When two splinters reach the guest of honor's mouth in the same frame on the final hit, the victory fires twice. The victory music plays twice and the level is completed twice. A win should trigger exactly once, however many splinters land together.

Today Damage in BoredGuestOfHonor checks whether HP minus damagepersplinter would reach zero before it subtracts. If it would, it plays the "victory" sound, calls CompletedLevel on the LevelLoader, and removes the spawners. Nothing records that the fight is already won. A second splinter swallowed in the same frame sees the same HP, passes the same check and runs the whole victory path again. The fix is to set HP to 0 when victory triggers and to return early from Damage when HP is already at or below zero. I keep the state in HP rather than adding a separate won flag, because HP already means what is needed. I still need to check whether anything else reads HP and could react to it dropping to 0.

The test extends the existing SetPiece scenario. It restarts Level_2, sets HP to 10 so one more splinter wins, and moves the player into position. It then instantiates two splinters from Enemy1 at the same spot by the mouth. After running 300 frames, it asserts the VictoryMusic audio line appears exactly once.